City markers on the country map get reused for other cities. Two bugs follow. A reused marker can keep the grey tint from the city it showed before. On the Big map, one click fires the city-click action several times. Each marker should look and react correctly for the city it currently shows.

In InitUiByMapType, the code tints m_icon1 and m_icon2 grey when the city belongs to another camp in return-to-city mode. Nothing ever sets them back. So a pooled marker that is later bound to a city that should not be tinted still shows the old grey. My fix adds an else branch that sets both icons to Color.white. Every call then leaves the colour matching the current city and mode. Resetting here is cheaper than clearing the tint when the marker goes back to the pool, and it also covers a mode change on a marker that never gets recycled.

The Big-map branch uses onClick.Add. Each Update appends another handler, so one click runs OnCityClick once per Update. The other branch already uses Set, which replaces the handler, so I switch to Set. The lambda reads _curCityVo and _isSelfCamp through this, so it keeps up with rebinding. I will update the summary comment to match. A test should rebind a tinted marker to a city of its own camp and check that both icons are white. It should also run Update several times on a Big-map marker and check that one click calls OnCityClick exactly once.